In LoadOrCreateCertificate, the local holding the path of the IP stamp file is named `stamp`, beside `keyPath` and `_certPath`. A reader can take it for the stamp content, which is really `key`. It should be named as a path, with no change in behaviour, so the cache check is easier to follow.

LoadOrCreateCertificate builds `key` by joining `_ips` with commas. It keeps the certificate at `_certPath`, the private key at `keyPath`, and the comma-joined addresses in a file at `_certPath + ".ips"`. The cached certificate is reused only when all three files exist and that file's text equals `key`. Otherwise a new certificate is made and all three files are written. The variable for that third path is called `stamp`, while its sibling is `keyPath` and the comparison value is `key`. That makes `ReadAllText(stamp) == key` read like two values being compared.

I'm renaming it to `stampPath` so it matches `keyPath`. I'm not restructuring the method or folding in a helper. The variable has only three uses: the exists check, the read, and the write. The file name on disk stays `.ips`, so stamps already on disk are still read, and no reuse or regeneration changes. No new test is needed. Any existing test of the reuse-versus-regenerate path should pass unchanged.